The labeled device parameter text panel still keys off the old "ready" device state, so it no longer fits the renamed device state model. Its parameter names should resolve again once a device is fully initialized, as before. Without that, panels show stale or unresolved parameters.

Right now the DeviceModelState dependency property on LabeledDeviceParameterPanelText has a change callback. It calls updateAssignedDeviceParameter only when the new state equals DeviceModelState.Ready. Any other state leaves the current parameters and subscriptions untouched. The device state model now describes a fully set-up device as Initialized. Elsewhere Detected is being replaced by Uninitialized, for example in the gRPC service's WaitForDeviceIsInitialized. So the comparison against Ready has to move to Initialized, and the comment should say the same.

I keep the meaning the same and don't widen the trigger. Re-resolving on Uninitialized as well would rebuild subscriptions against a device whose parameters may not be readable yet. A null state still compares unequal and does nothing. LabeledDeviceParameterPanelHeadline has the same callback and gets the same change. The Import and Export commands' enable checks also move from Ready to Initialized. Any other remaining Ready or Detected uses probably need a project-wide search.

A test should check two things. Setting the state to Initialized triggers exactly one re-resolution. Setting it to Uninitialized or null leaves the assigned parameters unchanged.